Cancelling a comanda gives stock back to the wrong places. If a compound item such as a snack made from other items is itself marked as keeping stock, the cancellation credits stock to the compound item as well as to its parts. A part that does not keep stock also gets a stock entry. Cancelling should give stock back exactly as removing the items would: a compound item returns only its parts, any other item returns its own stock, and only items that keep stock are touched.

When frmCancelarComanda sets StaComanda to 3, it writes two sets of 'E' rows into HistoricoEstoque. The first takes every ComandaItem whose Item has ChkEstoque = 1. The second takes the parts of compound items through ItemComposto, using QtdPreparo times QtdItem, and never checks the part's ChkEstoque. So a compound item flagged ChkEstoque = 1 is credited twice over: once as itself and once through its parts. A part that does not keep stock also picks up history rows it should never have.

I'll keep the two statements and narrow their filters rather than merge them into one query. The first statement skips any item that appears as CodItemDerivado in ItemComposto, checked with NOT EXISTS so a compound item with several parts cannot repeat rows. The second joins Item on the part's CodItem and requires ChkEstoque = 1 there. That matches the comment's intent that cancelling should mirror removing the items. The comment itself needs rewording so it states the per-item rule. Whatever code removes a single item probably applies the same rule, and I still need to look at it to confirm the two agree.

The existing test builds 'Lanche' as a compound of 'Pão' with QtdPreparo 2, but without ChkEstoque, so the bug never showed. I'll give Lanche ChkEstoque = 1 in the fixture. After the cancel, the test should assert that Estoque(3) stays 0, next to the existing checks that Refri and Pão are back at 10. That pins down both halves: the compound item gets nothing back, and its part still gets its share.